The digital output channel ignores the offset argument of SetData and always sends the first buffer element, so callers passing a buffer with an offset drive the wrong value. The output channel also doesn't declare itself as an output. Both should be fixed so outputs behave as callers expect.

Right now SetData converts buffer(0) to an integer, formats it as at least two hex digits and sends it with a "D" prefix and a carriage return. The offset parameter is accepted but unused, and the doc comment even admits it. Any caller that keeps several values in one array and passes an offset gets the wrong byte out. I'll index with buffer(offset) and keep ignoring size, because only a single value is ever written. The existing Try still returns -1 if offset is out of range, which fits the documented failure behaviour.

The constructor never sets _IOdirection, so I'll set it to IODirection.Output so the channel reports its direction correctly. The sibling DI155DigitalOut class gets the same offset fix. Its scan-list loop also narrows to slots 0–6, because slot 7 is the output. A test should check that a nonzero offset sends that element's hex code, and that the direction reads Output.